Loot boxes have an optional inspector override for where they appear, with a fallback to the ship's packages parent. The override only adds an extra setup path for designers. New loot boxes should always spawn at the ship's packages parent, for both normal and pirate rewards.

Right now, when no existing crate takes the loot, the controller picks the pirate or normal prefab. It uses `lootBoxSpawnPoint` as the spawn transform if that is assigned, and `ship.packagesParent` if not. It then calls `PhotonNetwork.InstantiateRoomObject` with the rarities, types, effects, mod names, item names and item rarities in the instantiation data. The serialized override is a second, optional path that has to be kept in mind. I want one fixed spawn location, so I'm dropping the field and its tooltip and passing `ship.packagesParent.position` directly. The prefab choice and the data array stay as they are.

Dropping the field silently discards any value a scene or prefab has set for it. Before removing it, I still need to check whether anything assigns it, because those crates would move to the packages parent. The unconditional path relies on `ship.packagesParent` being set, which the fallback already relied on. This fits the related cleanup in `LootBox`, which now always uses its explosion and the saved shop item rarities, so crate prefabs need an explosion assigned. A test should confirm that both normal and pirate crates spawn at the packages parent's position and carry the same data as before.